The comment above the search-all field definitions wraps unevenly. Its first line breaks after just a few words, so it reads as a fragment. Reflow it into evenly filled lines without changing what it says, so the note about lookup behaviour is easier to read.

The constructor sets up ContentFieldDefinition, SearchAllStringFieldDefinition and SearchAllWildcardStringFieldDefinition. Just before the two search-all definitions there is a three-line comment. It says both go only into SearchAllFieldDefinitions and not into Defaults, so TryGetValue misses them by name and GetFieldDefinition would create a default definition for either one. The content is useful, but the first line stops after "go only into" and the rest runs on to the next line. It looks like a sentence that was cut short.

I'm only going to refill the same words across three lines of similar width. The wording and the code stay exactly as they are. I considered also rewording the comment, or moving the definitions into Defaults. I won't do either here: the comment describes current behaviour, and changing where the definitions are registered would change how lookups behave, which is not the aim. Nothing else needs to change, and since behaviour is untouched, no test is needed.